Customer lookups in the lookup window don't work. Searching customers (the modes below 4) looks in the products list and never finds them. A customer account lookup also hands back the "Last, First" name instead of the customer code, so the account screens can't load the right customer.

Today the lookup always starts its query with a select from Products. The mode branches then add their own filter, such as CustomerCode LIKE @Criteria for Looking = 1. For customer modes that filter names a column the Products select doesn't have, so the search fails or comes back empty. The simplest fix is to swap the base select to CustomerCode, LastName, FirstName and Company from Customers whenever Looking < 4. The existing per-mode WHERE and ORDER BY pieces stay as they are. I prefer that to a separate query per mode. Those columns match what the test fixture inserts into Customers.

On close, pubPassLookups is taken from TextBox5. Below mode 4 that box holds the built "Last, First" text, which is fine for name lookups. For an account lookup (95, clssLookingAtCustAcct = 1), the caller needs the code instead. TextBox1 probably carries CustomerCode, so I return it in that case and leave the other customer modes alone. Whether clssLookingAtCustAcct is reset between uses still needs a look. A test should pin down three things: a seeded customer is found by code, the account lookup returns the code, and a plain customer lookup still returns the name.